The test script commands tap, hold and show cannot reach a scene object whose name contains spaces, such as "Zone Name Text" or "Total Score Text" in the level map scene. Only the first word after the command is used, so the lookup targets the wrong name. These commands should take the full name written after them, so map tests can point at any object by its real name.

Right now each script line has its comment cut off at '#', and is then split on spaces and tabs with empty entries dropped. The tap, hold and show cases all pass only w[1], so "show Zone Name Text" asks for "Zone" and the rest is lost. The clean fix is to join every word after the command with single spaces and pass that string to ScreenPoint and Show. Commands with numeric arguments, such as axis and drag, keep their fixed word positions, since their arguments are separate values and not names. The joined string needs Skip, so I should check that System.Linq is already imported in this file.

There are some edge cases. Runs of spaces or tabs inside a name become one space, so a name with a double space still won't match. That seems acceptable. A bare "tap" with no argument used to hit an out-of-range index. Now it passes an empty string instead, so what ScreenPoint does with "" still needs a look. A test should tap or show an object whose name has spaces and check that the right one is found. Single-word paths like "0/3" and "GoButton" should still work.